The MigrationLog table builder declares its extra columns with names that no longer match the entity. ItemType, Status and Message should become SourceKey, Message and Details. As things stand, the schema created at install does not line up with what the log entity exposes. The builder should declare columns named after the entity's current properties, keeping sensible lengths and nullability.

Today the log builder maps ItemType as a nullable 255 string, Status as a required 4000 string, and Message as a nullable max-length string. The entity's properties have been renamed, so these nameof references have to follow: SourceKey becomes the nullable 255 column, Message the required 4000 column, and Details the nullable max-length one. I keep the same slot lengths and nullability in order. The short key stays nullable, and the main text stays required at 4000. The free-form payload stays unbounded.

The same renaming is happening across the run, step, staging, map, redirect and order-status builders. SchemaMigration is getting new table names and new index columns as well, so the log work belongs with those. I still need to look at any log indexes in SchemaMigration that reference the old property names, and at services that write log rows. A test should install against an empty database and confirm that the log table has SourceKey, Message (not null, 4000) and Details columns.